On the enhance screen, tapping the videos access button should list the gallery's videos in the library, each as a cell showing its duration. Tapping a cell should preview that video where the next clip goes, with Cancel shown. Trim should then work on it through the range slider, and Cancel should discard the preview and stop the timeline's seek bar timer. Right now this flow is not covered end to end in the simulated-device tests. Without a test, a regression in listing, previewing, trimming or cancelling video clips would go unnoticed.

The existing enhance tests in this class drive the app through `StartEnhancing`, `SelectTab`, `app.Tap` and `Shown`, and check things like the timeline's child count after adding clips. Videos picked from the library have no test yet. I want one that adds two gallery videos of different lengths, opens the videos list, and checks that the first two duration labels read "0:03" and "0:01". The device's media store is static and other tests leave images in it, so I only compare the first two entries and expect the videos to come before the images.

The cells are children of the list view and share resource ids, so `app.Device.Find` by id can't tell them apart. I plan a small helper, `FindAll`, that looks up the numeric id on `Ditty_Droid.Resource.Id` through reflection, walks the view tree under a root breadth-first, and returns the matches in order. Breadth-first order follows screen order for a flat list, which is good enough here. I click the first cell's `cell_media_picker_button` directly with `PerformClick` and then pump the device, because `app.Tap` works by id and would hit an ambiguous match.

After the tap, the screen should show the delete button labelled "Cancel". Trim should show the range slider, and the timeline's `FakeClipLength` should equal the 3000 ms source. I call `RightHanldeEnded(1/3.0)` on the `RangeSliderController` and, after pumping, expect the length to land roughly at a third, between 900 and 1100 to allow for rounding. Cancel should reset the length to 0 and leave `VideoStitcher.VideoClips` empty. Other code probably has to change too: cells need the picker button and duration ids, the simulated timeline needs to expose `FakeClipLength`, and Cancel has to stop the seek bar timer. I still need to check each of those.